The effect-delegation methods in D2Scene (PlaySpine, PlayPar, PlayScenePar, PlaySceneSpine, StopEffect, UpdateEffects, ClearEffects, GetEffectByGUID, IsEffectFinished) cast their effect holder field to IEffectHolder on every call, and the screen-ratio calculation casts both operands to float. The same cast pattern appears in D2MainScene and D2EntityAttachment. These casts add noise and suggest that the holder's own type cannot be trusted to expose the effect API. The code should be simplified to plain calls and a single float conversion, with no change in behaviour, return values or the computed viewport ratio.

Today every effect method in D2Scene forwards to m_effectHolder through an explicit cast to IEffectHolder before calling the matching method. This covers the four play methods, StopEffect, UpdateEffects, ClearEffects, GetEffectByGUID and IsEffectFinished. The same wrapping appears in D2MainScene on its m_effectHolder and in D2EntityAttachment on its field m_effectHodler. Separately, the viewport adjustment computes curScreenPercent as phoneData.height cast to float divided by phoneData.width, which is also cast to float.

The casts only do real work if the holder's declared type hides these members behind an explicit interface implementation. Before I drop them, I have to confirm that the field's type exposes PlaySpine and the other methods as ordinary public members with the same signatures. If it does, the cast is an upcast that changes nothing. If any of them were explicit-only, the call would fail to compile without the cast, so the build itself will catch that. One subtle case deserves a look: the class might have both a public method and a separate explicit interface implementation with the same signature. In that case, removing the cast would switch which body runs. I will check the holder class for that before trusting a clean build. I am not renaming m_effectHodler. Its odd spelling is unclear, but renaming it is outside this cleanup.

For the ratio, casting only the numerator is enough. C# promotes the int width to float for the division, so the result is bit-for-bit the same as the double-cast version. A width of zero still yields infinity or NaN exactly as before, so that edge case is unchanged rather than fixed. I am keeping the float arithmetic instead of changing it to double, because the linear fit that follows expects a float.

The same edit has to be made in all three classes so the pattern stays consistent. Leaving the casts in one place would suggest to a later reader that the holder type differs there. The attributes on UpdateEffects and ClearEffects (NoToLua in two classes, NoToLuaAttribute in D2MainScene) stay as they are. The Lua export surface is therefore untouched. The public method signatures also stay the same, so generated bindings should not need regenerating, though that is worth confirming.

A test should pin down that delegation behaves the same as before. It should play a spine and a particle effect through each of the three wrappers, check that the returned GUID resolves through GetEffectByGUID, and check that StopEffect and IsEffectFinished agree with calling the holder directly. For the ratio, a small check comparing the computed value against an explicit float division for a few width and height pairs would lock in the unchanged result.